The title screen never reacts to Kakao login events. When a Kakao session opens or fails to open, or when the user's profile or KakaoTalk profile request succeeds, nothing on the title screen is notified. The title screen needs to handle these Kakao outcomes, the same way it already handles Zalvanor login results, so that Kakao sign-in can finish.

Right now TitleScene's enable hook subscribes to ZalvanorHelper's `_onLoginSuccess` and `_onLoginFailed` but to nothing on KakaoHelper. OnDisable unsubscribes those same two. KakaoHelper exposes four static delegates: `_mDelegateSessionOpend`, `_mDelegateSessionOpenFaild`, `_mDelegateRequestMeSuccess` and `_mDelegateKakaoTalkProfileSuccess`. The scene never listens to any of them, so Kakao callbacks go nowhere. I'll wire them to OnKakaoLoginSuccess, OnKakaoLoginFailed, OnKakaoRequestMeSuccess and OnKakaoRequestKakaoTalkProfileSuccess. Each handler's signature has to match its delegate, and that still needs a check against KakaoHelper.

I'm following the existing pattern of pairing each subscription with an unsubscription. These delegates are static, so a handler left attached after the scene is disabled would keep a dead TitleScene reachable. It would also fire twice if the scene were re-enabled. Subscribing in the constructor or in Start would lose that symmetry. The delegate names are spelled oddly, but they are what KakaoHelper exposes, so I use them as they are. A test should enable and disable the scene repeatedly and confirm that each Kakao event reaches its handler exactly once, and never reaches it after disable.